Two `Address` objects in the view-structure model count as equal whenever their cached hash codes match. A hash collision between addresses with different elements therefore makes them compare as the same address. Equality should still ignore element order, but it must not treat different addresses as equal.

Right now `Equals` does its null and type checks and then returns whether `GetHashCode()` matches the other address's. The comment says equal hashes are treated as the same address. The hash is a single folded, cached value, so any collision becomes a false equality. That can wrongly merge entries in dictionaries or sets keyed by `Address`, and wrongly match in lookups. I keep the hash comparison as a cheap early reject and also reject on differing `Count`. Then I compare the multiset of element hashes from `_address`, sorting each side's `GetHashCode()` values and using `SequenceEqual`. This keeps the existing order-insensitive semantics, which the folded hash probably relies on. Comparing elements positionally would break that.

This is still a comparison of element hashes rather than element `Equals`. It only fixes collisions of the folded hash, not collisions between individual elements. Duplicate elements are handled correctly because sorting keeps multiplicity.

Tests should pin down these cases:
- Two addresses with the same elements in different order are equal.
- Addresses of different length are unequal.
- Two different element sets that happen to fold to the same hash are now unequal. That probably needs crafted elements.

`GetHashCode` stays unchanged, so the hash contract still holds.